This file's header pulls in many `using` directives for namespaces it no longer uses, such as Framework, Constant, Coordinator, Parser, the locator, the menu component and ProjectMgr. The clutter hides the file's real dependencies and ties it to modules it has no need for. Only the namespaces it actually uses should stay.

The file currently imports framework, coordinator, parser, ViewModelBase, UI utility, ProjectMgr and UIComponent.Menu namespaces. As far as I can tell from the body, it only relies on the Model, Layout and GraphicDefition namespaces plus DevExpress.Xpf.Diagram and the System ones. The unused directives probably stayed behind as the code moved around. Other files in the codebase are getting the same cleanup alongside the DIAStudio-to-DranoVel namespace rename, so this fits a wider tidy-up.

I'm only trimming directives, not reorganising the file. The risk is an extension method or attribute type that resolves silently through one of the dropped namespaces, such as something from Utility.UI or the Framework namespace. That kind of break shows up only at compile time, so I still need to check that nothing in the body needs them. The real check is a clean build of the project with no new errors, rather than a unit test.